The hook classes under On.Terraria.GameContent.Creative, for sorting steps such as ByUnlockStatus, Alphabetical, ByCreativeSortingId and Walls, refer to MonoMod's HookEndpointManager by a partly qualified name. Inside the On.* namespaces that name can bind to something other than the real MonoMod library. When that happens the event add and remove accessors stop compiling or call the wrong thing. I want every MonoMod reference in these hook classes to bind to the real library no matter what else lives under On. Subscribing and unsubscribing hooks must keep working exactly as they do now.

Each hook class exposes static events: GetDisplayNameKey, Compare and ctor. Their add accessor calls HookEndpointManager.Add and their remove accessor calls HookEndpointManager.Remove. Both pass the delegate `value` along with a MethodBase looked up by reflection. GetDisplayNameKey and Compare use GetMethod with Public, NonPublic and Instance binding flags, and ctor uses GetConstructor. The target type is already written as global::Terraria.GameContent.Creative.SortingSteps.ByUnlockStatus, and the parameter types as global::Terraria.Item. The call itself, however, starts with a bare MonoMod.RuntimeDetour.HookGen.

That bare prefix is the weak point. C# resolves the first segment of a qualified name by walking outward from the enclosing namespace. Here it checks On.Terraria.GameContent.Creative first, then On.Terraria.GameContent, then On.Terraria, then On, and only after that the global namespace. If anything named MonoMod exists along that path, the lookup stops there, and RuntimeDetour.HookGen is then searched inside the wrong container. That could be a namespace such as On.MonoMod or a type with that name. Hook classes for MonoMod's own types would probably produce exactly that kind of namespace, and I still need to check whether any exist today. Either way, the reference should not depend on what the On tree happens to contain. The Terraria references already avoid this problem with global::, which is why, among the qualified names, only the MonoMod prefix is fragile.

The fix is to prefix the call with global::, as the Terraria type references already do. I could instead add a using alias for HookEndpointManager at the top of each file. That would avoid the same shadowing, since a top-of-file alias is resolved from the global namespace, but it would mean a new header line in every file. I could also rename whatever might collide, but that only fixes today's tree. Writing global::MonoMod inline follows the pattern the file already uses, and it keeps each call self-contained.

The reflection lookups, the binding flags, the delegate types and the order of arguments stay unchanged. The comments that explain the Compare overload selection also stay. So which method gets hooked, and what happens when a lookup fails to find a match, should behave the same as before. I will leave BindingFlags and Type as they are. They still depend on the file's using directives, and they could in principle be shadowed the same way. Widening the change to cover them is a separate decision, so I will only note it.

The same edit has to reach every sibling hook file, not just this one. That includes Alphabetical, ByCreativeSortingId and Walls, the other sorting steps, and probably the rest of the On tree. Fixing only some of them would leave the build depending on which files get compiled. In each file, both Add and Remove need the change in all three events. A search for MonoMod.RuntimeDetour references that lack the global:: prefix should come back empty afterwards.

To test this, I would declare an empty namespace such as On.MonoMod, or a type named MonoMod under On or On.Terraria, and confirm the hook classes still compile. Then I would check that attaching a handler to ByUnlockStatus.Compare runs it when two Items are compared, and that removing the handler restores the plain behaviour. The same round trip is worth doing for GetDisplayNameKey and ctor, so that every accessor is confirmed to reach the real HookEndpointManager.